Windows that size themselves to their content via a Canvas ContentRoot start at the right size. When the user types long input, though, the content keeps growing wider past the window edge, because the Canvas places no width limit on it. The content should stay at its initial measured width, so the layout holds together.

In OnSourceInitialized, the first child of the ContentRoot Canvas is measured with infinite space. Its DesiredSize then sets the Canvas width and height, and from those the window's size. The content itself gets no fixed width. A Canvas arranges its children at their desired size and never constrains them, so a TextBox or similar control that grows with its text widens the whole content after load. The window stays the same width, and the content spills over.

I fix the content's Width right after the measure pass, while it is still at its natural size. DesiredSize includes the margins, so I subtract Margin.Left and Margin.Right to get the element's own width. Only a FrameworkElement has Width and Margin, so any other UIElement is left alone. The height stays free, which is probably fine. A test should open such a window, enter long text, and check that the content's ActualWidth stays at the initial width.